Log calls in the message model go to the logger as bare strings, with no severity, so the log level is decided implicitly and the output cannot be filtered by importance. Every message should state its severity explicitly. These routine trace messages (missing conversation id, message flagged as a Melvimex message) should be informational.

Right now both calls in this model pass only the text to `ILogger.LogMessage`, so whatever level the logger assigns comes from its defaults rather than from the caller. The same pattern runs through the conversation, contact, websocket and sign-in code, and the aim is for each call site to choose its level. I'm probably going to make the level required at the logger, so every bare call has to be updated. For these two messages, `ELogLevel.Info` fits. The blank-`conversationId` branch is a normal early return, not a fault, and the other message just records that `IsMelvimexMessage` was set for an address. I'm not raising either one to a warning.

Rather than importing all of `Melvimex.Common.Types`, I'll add an alias for `ELogLevel`. Another imported namespace probably also exposes a type by that name, and the alias keeps the reference unambiguous. Another file that already imports `Melvimex.Common.Types` gets the same alias, which suggests the clash is real. A test should check that these messages reach the logger at Info and are dropped when the threshold is set above Info.